The check that scans a row's string columns for topology data passes the wrong index to the row. It counts only string columns instead of using the column's real position. Whenever non-string columns come first, it reads the wrong column. It should read the column actually being inspected, report that column's real position through colIndex, and report -1 when no column matches.

Right now colIndex starts at -1 and is only pre-incremented inside the string-column branch. That makes it an ordinal among string columns, yet it goes straight into row.GetString, which presumably takes a column position. For a row laid out as int, string, the first string column gets read as GetString(0), which is the int column. The topology check then runs on the wrong data, and callers receive a meaningless index. I'll make the loop advance colIndex for every column the enumerator yields, starting at 0, and read GetString(colIndex) directly. On an early return true, colIndex then holds the real position of the matching column.

When nothing matches, the loop leaves colIndex equal to the column count, so I reset it to -1 just before returning false. That keeps the "-1 if none match" contract. An alternative would be a separate string counter, but then it couldn't serve as a position.

Tests should cover a row where non-string columns come before a topology string, checking both the true result and the returned index. They should also check that colIndex is -1 for rows with no match and for rows with no string columns at all.